Facility sync with Express has several faults. When the old version 1.0 registry entry is present, the facility folder is never found, so a facility chosen at login is looked for in the wrong folder. A facility name shorter than 25 characters is ignored and the previous name stays. A door whose number changed but whose name did not keeps its old number. A failed read leaves the facility database open, and the registry key is left open. The sync should get all of these right so the doors and facility we upload match Express.

GetSMSlld tries FindSMS_Legacy first and only calls FindSMS if the legacy lookup fails. Its own summary says only the folder search sets ExpressFacilityFolder. So when the version 1.0 registry entry exists, the folder search never runs and the facility folder stays empty. The forced-file branch makes it worse: it builds the path from SMSfolder plus forcelld instead of the facility folder. A facility picked at login is therefore looked for in the wrong place, probably the program's folder. I want the folder search to also run when the legacy lookup succeeds but ExpressFacilityFolder is still empty, and I want the forced name joined to ExpressFacilityFolder. I'm keeping the legacy lookup first and still relying on the folder ending in a backslash, as the existing comment says. The matching handler in the helper namespace has the same wrong-folder join and gets the same fix.

In GetDoors the facility name is cut with Substring(0, 25). Any name shorter than that throws, the empty catch swallows the error, and FacCompany.name keeps its old value. That means a short name can never be set. Capping the length at the smaller of 25 and the name's length keeps long names cut as before and keeps short ones whole. I'm leaving the try/catch in place, because GetValue can still throw.

The door merge looks up an existing door by name or by number. When the number matches, it updates the name and marks the door 'C'. When only the name matches, it does nothing, so a renumbered door is found but keeps its old number. The fix is an else branch that copies the new DoorNumber and marks the door 'C', so it is uploaded again. I'm choosing to update the existing row rather than delete it and add a new one, because the door's identity and anything tied to it should survive a renumbering. The helper-side sync has the same gap, and there the fix calls DoorRepository.UpdateDoorNumber. Its comment currently says such a door gets no call, which will no longer be true.

On failure, the OleDbConnection is declared inside the try, so the catch cannot reach it. An exception after Open leaves the Jet file held open. I'll declare accessdb before the try, set it to null, assign it inside, and close it in the catch if it is not null. Closing the connection also closes any open reader. The helper side moves its connection and the decrypted mdb name out of the try for the same reason, so a failed sync there can also close the file and delete the decrypted copy.

FindSMS_Legacy opens a registry key and never closes it. I'll close it on the early return when the key exists but has no usable Path, and again right after reading Path into FenlefenExeFolder, before the null-or-empty check.

Tests should pin down three things. First, a door that reappears under its existing name but a new number ends up with only the new number and the same name. Second, with a legacy registry entry present and a facility chosen before the folders are known, the chosen file resolves inside the facility folder named in the ini, and not under the program's path. Third, a facility name shorter than 25 characters is stored as it is. A test that the file is released after a failed read would be useful too, but it is harder to set up reliably.